The code unit kind list has near-duplicate entries: "db" sits beside "database", and "objects" beside the kind used for individual database objects. Units get classified inconsistently, and lookups such as the catalog's table/view query can miss them. Each concept needs one canonical kind.

The enum carries Db = 9 ("db") next to Database = 8 ("database"), and Objects = 23 ("objects") next to Object and the database-object kind. AdoptCatalog filters units on CodeUnitKind.Objects to return tables and views. So anything tagged with the other kind is invisible to that query. I'm dropping Db and Objects outright and pointing the catalog filter at CodeUnitKind.DatabaseObject. I'm not keeping them as obsolete aliases, because leaving them would keep the split alive. I leave the remaining numeric values untouched, with gaps at 9 and 23, so any stored integers for other kinds still map to the same members.

The risk is data or code that still produces "db" or "objects". Serialized registries or fixtures using those strings will no longer deserialize, and any other reference to CodeUnitKind.Db or CodeUnitKind.Objects will stop compiling. Both still need a sweep. A test should pin that the catalog query, given no types, returns only DatabaseObject units whose source type is table or view. It should also check that the kind names round-trip through serialization.